Several management console controllers, including the indexing management one, carry a lot of dead weight: using directives nobody needs, protected view-element fields that are never assigned or read, and AreaName/ControllerName overrides that only repeat what the shared controller base can work out. This produces compiler warnings and makes the classes harder to read and review. The dead parts should be cleaned out with no change in behaviour. Each screen must still report the same area and controller, and render and act exactly as it does now.

The indexing controller class opens with usings for dates, trigger conditions and binders that nothing in it uses. It declares an AREA_NAME constant set to "Indexing", and it overrides AreaName to return that constant and ControllerName to return CONTROLLER_NAME. It also declares a long run of protected MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel, MVCViewTextBox and MVCViewButton fields for the result table, the "index by id" block and the "index not indexed" button. As far as I can tell, nothing ever assigns or reads most of them. The Jobs and Administration bulk-action controllers and JobManagementControllerGenerated have the same pattern, so I am treating this as one sweep across all of them.

The overrides are probably redundant because ManagementConsoleControllerBase, or something above it, can already supply the area and controller name, most likely from the namespace and the type name. That is the part I have to confirm before deleting them. If the base members turn out to be abstract, the build will tell me at once. If they are virtual with a different default, the build will not complain, so I need to check what that default returns. It should give "Indexing" for this controller and "Jobs" or "Administration" for the others. The controller name should have the "Generated" suffix and any "Controller" suffix stripped the same way routing does it.

I prefer deleting the dead parts to the lighter options. I could silence the warnings with pragma directives or leave the fields marked obsolete, but that keeps the noise and the confusion about which elements the screen really uses. Deleting the override is also cleaner than keeping it "just in case": a hard-coded area string can drift from the namespace, and deriving it keeps one source of truth. CONTROLLER_NAME itself stays because other members of the class may still use it, and I am only removing its use in the ControllerName override.

The risky edge is that these are partial classes. A hand-written half may still touch a field like _btnIndexNotIndexed, _txtIndexId or _btnIndexById, or one of the result-table row and cell fields. Before deleting each field I will search the whole solution for its name, not just this file. I also need to check whether the MvcLib view-element machinery finds elements by field name through reflection. If it does, a field that looks unused could still be populated at runtime and read from markup. Fields that stay on purpose, such as _frmMainFormTblMainTableTrRow3TdCell1FdsResultTableFieldSetTblResultTableTableTrRow0TdCell1, _tblNotIndexedTableTrRow1 and the Row2 entries, must not be swept up by accident just because their names look similar.

Beyond this file, the same removals go into the other controllers that share the pattern, as listed above. Any subclass that overrides AreaName or ControllerName further down, or calls them through base, needs a look too. Views or route registrations that compare against the literal area string should keep working only if the derived value matches exactly, including case.

For tests, I want to pin down that AreaName returns "Indexing" and ControllerName returns the expected controller name for this controller, with the equivalent checks for the Jobs and Administration controllers. Those two values feed routing and, for at least one controller, the screen code, so a silent change there would break navigation or permissions. A rendering smoke test of the indexing page should confirm that the result table, the not-indexed search and the index-by-id controls still appear and post back as before.